In CVentanaCuadriculaInv.Init, the local that carries the status returned by base.Init is named num, which says nothing about its role. Across the project these status locals should read as result, so the init and cleanup flow is easier to follow. Behaviour must stay the same.

Init clears state with BorraVars and stores the status from base.Init(_iPeso) in a local named num. When that status is zero it sets up the grid and inventory references, and later, if the status is non-zero, it calls LiberaVars and base.End. The name num gives no hint that it holds the init status, so both checks read poorly. Other classes are getting the same rename, such as CComporBazooka, CComporCodigosRadio and CFiltroAnimadorAvionCaza, so I'm using result here too and not a class-specific name.

This is only a rename, so all the comparisons and branches stay the same. The summary comment above Init names num when it says the return value follows IsOk rather than the local, so it has to name result now, or it would point at a variable that no longer exists. No test should see a change. Existing Init tests for the success and failure paths should pass without being touched.